The retransfer settings card sizes its temperature-by-speed grids with limits that are not its own, so it breaks when the retransfer grid needs a different size from the other settings that use those limits. The retransfer grid should now have six speed columns per temperature row, with the front and back grids still sharing one row. The card has to clear, highlight, clamp and save temperature and speeds against the retransfer grid's own dimensions. Otherwise marks land in the wrong cell and saved speeds come back wrong. Other settings must keep their current grid sizes.

Today the retransfer card lays out its two label grids, Tab2_Lbl3Array for the front and Tab2_Lbl4Array for the back, as rows of temperature and columns of speed. Each index is temp * MAX_RESPEED plus the speed counted backwards from the right edge, so speed 0 sits in the last column. Tab2_Init_Draw and the empty-printer branch of Tab2_Draw reset every cell from 0 to MAX_RETEMP * MAX_RESPEED - 1. Tab2_Draw replaces out-of-range values, setting the temperature to 4 and the speeds to 0, and then clicks the computed cells. The two click handlers move the other grid's mark into the same row. Tab2_Cmd2_Click reverses the arithmetic to get iRTTemp, iRTSpeedF and iRTSpeedB back.

The problem is that every one of these steps uses MAX_RESPEED or MAX_RETEMP. The retransfer grid needs six speed columns, and the current comments assume five. Those constants probably also govern another settings area. If I simply raised MAX_RESPEED to six, that other area would grow as well, which is not wanted. So the retransfer card should depend on its own pair of limits, MAX_RTTEMP and MAX_RTSPEED, named after the RT fields they bound (iRTTemp, iRTSpeedF, iRTSpeedB). Every use in this module switches over together. A single missed spot would mix widths: for example, clearing with one width and indexing with another, or encoding with one and decoding with another. That would put the mark in the wrong row or turn a stored speed into a different one.

The arithmetic itself stays the same; only the width changes. I will update the worked examples in the comments so they stay true. With six columns, temperature 2 and speed 0 encode to 2*6 + 5 = 17. A front mark at 14 (row 2) combined with a back mark at 8 (column 2) moves the back mark to 14. The header comment should name the new constant too.

Some of this lies outside this module and still needs a look. The new constants have to be declared with the right values. The label control arrays on MainForm need at least MAX_RTTEMP * MAX_RTSPEED elements, or the reset loops will index past the end. The clamp fallback of temperature 4 is only valid if MAX_RTTEMP is greater than 4, so I need to confirm its value. I also need to check whether anything else in the project still reads the retransfer fields using the old constants, such as code that packs these values for the printer or restores saved settings.

Edge cases sit at the boundaries. A stored speed of 5 used to be replaced by 0 and is now valid. A value equal to MAX_RTSPEED or MAX_RTTEMP must still be replaced, because the comparison is >=. The reversal has to map speed MAX_RTSPEED - 1 to column 0 and back again. Because Tab2_Cmd2_Click reads the temperature only from the front index, the click handlers must keep both marks in one row under the new width.

A test should cover four things. First, encoding followed by decoding returns the original temperature and both speeds for every valid combination, including the corners. Second, temperature 2 with speed 0 lands on cell 17. Third, clicking a front cell moves the back mark into the same row and keeps its column. Fourth, out-of-range inputs are replaced by 4 and 0 before indexing. It should also confirm that the other settings area using the old limits still shows its original grid size.